When a player presses Restart on the end-of-game window, the level number is restored, but campaign progress is not. If showing the window has already moved campaign state forward, a replay starts from the wrong campaign position or mode. Restart should replay exactly what was just played, campaign progress included.

Right now, when the window is shown, onShow records GameManager.S.player.nextLevel into _replayLevel. That happens before the player's progress is advanced. btRestart_Click writes that value back, sets gameTerminating, and switches to LoadingGame. Nothing records nextCampaignLevel or campaignMode. If the end-of-level flow advances those too, Restart keeps the advanced values. The player then reloads into the next campaign step, or the mode may have changed. I still need to check exactly where the campaign fields get advanced.

I'm following the existing pattern. In onShow, at the same point as _replayLevel, I capture nextCampaignLevel and campaignMode into two new fields, _replayCampaignLevel and _replayCampaignMode. Restart then restores both alongside nextLevel. I'm not trying to undo the advancement itself, because only Restart wants the old values and other exits should keep the progress.

A test should cover two cases. First, win a campaign level, press Restart, and check that all three fields match their values from before the window was shown. Second, confirm that a non-campaign replay still restores nextLevel and leaves campaignMode unchanged.